The meta-game tests never check that tutorials appear where the game is meant to teach something new. The level that unlocks the Extra Green Peg boost should teach it, and the event reward flow should show what was won and the running win count. Without these checks, those teaching moments can break and no test will notice.

Right now the boost purchase test presses the level node and then the boost button in the intro dialog. It checks only that the confirmation dialog opens, that the coin amount is 60, and that the balance drops to 40. It never asserts that the tutorial text "New boost: Extra Green Peg!" appears when the level opens. It also doesn't check that tapping the boost dismisses the tutorial, which should leave Play.Get<TutorialText>() null, or that the dialog's title and body describe the boost. I'll pin the tutorial text on the press that opens the level, the null tutorial after the boost tap, and the titleLabel and bodyLabel strings.

The event reward test stops once the dialog closes. I'll also check that the reward description reads "Coins". Then pressing the event icon should report "Wins so far: 1", so the win counted from the event shows up in the event view.

This belongs with the other tutorial checks being added alongside it: the Lightning Strike recall, the swipe/tap dialog under the A/B variable, and the master credit pointer. The game-side tutorial behaviour probably needs a look so these texts and dismissals actually happen.